The installer's -windowsVersion override is unreliable. The values "2000", "xp", "2003" and "newer" all collapse to the generic "older" version, so forcing a specific Windows version does not simulate it. In addition, setting the version to Windows 2008 R2 or Windows 2012 does not give the matching server product. Each named version should be honoured so that version-dependent install paths can be exercised and tested.

In CommonInstallEnvironment's handling of the -windowsVersion argument, the "2000", "xp", "2003" and "newer" cases all assign WindowsVersion.WindowsOlder. This looks like copy-paste, since "2008" already maps to Windows2008. I will make each case set its own enum member: Windows2000, WindowsXP, Windows2003 and WindowsNewer. The switch that derives the product from the version has a case for Windows2008 but none for Windows2008R2 or Windows2012. I will have Windows2008R2 share the Windows2008Server branch and give Windows2012 its own case returning Windows2012Server. Unrecognised values still throw the existing "Unsupported value" InvalidOperationException, and that path stays as it is. The fix belongs in the mapping itself, not in a lookup table elsewhere, because the rest of the switch follows the same case-per-value pattern.

The tests should pin down two things. Parsing "-windowsVersion:xp" must give WindowsXP. Assigning Windows2012 through the Windows property must make Product report Windows2012Server. While in the test file, I also want a guard on task gating: a task whose own verdict is Run but which has an Unsolvable pre-task must give an Unsolvable RecursiveVerdict on its TaskCollection, and Run must throw InvalidOperationException. TaskWizard.Task keeps its verdict in a private field, so the test helper sets "verdict" by reflection. That makes the test fragile if the field is renamed. Whether Run already refuses in this case still needs a look.